Rotating images from the edit menu misbehaves. The progress dialog runs the rotation's end-of-work routine at the very start, before any file is processed, and never runs the setup step. Rotation should prepare properly before working through the files, in both places that start it.

In both rotate handlers I build a FuncMenuEditDetail (once with just ctmListView, once with ctmListView plus dirName) and pass three delegates to ProgressStatusDialogNormalController along with fileCount. The second and third are RotateLeftDelegatThreadFuncNext and RotateDelegateThreadFuncEnd, and the first is also RotateDelegateThreadFuncEnd. Judging by the constructor's argument order (count, start, next, end), the first slot is the start callback. So the finish routine runs before any work, and RotateDelegateThreadFuncStart is never called. That probably leaves whatever Start sets up unset, and cleanup runs twice.

The fix is to pass RotateDelegateThreadFuncStart as the first delegate in both places and leave Next and End alone. I still need to check that RotateDelegateThreadFuncStart exists on FuncMenuEditDetail and matches the delegate type the controller expects. A test should check that Start runs once before any Next call, that End runs exactly once after the last file, and that the dirName path does the same.